The world map that this bootstrap code builds has no scrolling table, so the world's cell (the world prefab, loaded by name) has nowhere to go. The map needs a scrollable table with a content area so the world shows up and can be scrolled.

Right now the bootstrap creates a "WorldMap" root, adds a WorldMapController, and fills in stateController when it is null. It never builds the table that the controller probably expects to hold the world's cell. worldMapTableTransform and the private _tableView are left empty, so the cell has no place to go. I'll build the table directly under the map: a "WorldMapTable" child with a RectTransform assigned to worldMapTableTransform, and a ScrollRect whose content is a "Content" child with its own RectTransform. I'll add a HorizontalTableView and set it through the existing Set helper, since _tableView is not public.

Order matters. The ScrollRect needs its content RectTransform before the table view probably reads it. The RectTransform is also added before the ScrollRect, which requires one. Whether the table view needs more wiring, such as a cell prefab name or a data source, still needs a look. A test should check that after bootstrap, worldMapTableTransform, the ScrollRect content and _tableView are all non-null and sit under the map.